The SOS operations application service is hard to read and review. Service lookup by business stores the resolved services in an interface-typed array and then casts each match back to the base class. The task-status descriptions are written as empty interpolated strings. The origin-operation object in the opinion flow is called `oo`. The same vague names turn up in the companion statistics job. Please tidy this code so that the types and names say what they mean. Behaviour must not change: the same service is chosen per business, the same task statuses are created, and the same job arguments are sent.

Two methods in this service pick an operations service by business name. Both parse the name with Enum.Parse into SosBusinesses, which throws on an unknown name. Both then call this.ResolveAll<OperationsServiceBase>() and assign the result to a variable typed IOperationsService[]. That assignment only compiles through array covariance, so the base class probably implements IOperationsService. Because the element type is the interface, Array.Find returns an IOperationsService. Each case therefore adds "as OperationsServiceBase" to get back to the type of the local `service`.

That cast never does anything useful. Every element came from a resolve of OperationsServiceBase, so the conversion cannot fail. The variable is simply declared with a wider type than the value it holds. I will let the local take the type that ResolveAll returns, which I expect is an OperationsServiceBase array. Array.Find then infers the base class and the casts can go. I could keep the interface-typed array and the casts and only add a comment, but that keeps a misleading declaration in place. Changing `service` to the interface type is also wrong, because the rest of each method works with the base class. The predicates stay as type checks against OperationsServiceSos and PspOperationsService. When no service matches, Find still returns null, and the existing `if (service == null)` branch still handles it. A business value that parses but has no case also leaves `service` null, as the comment says, so nothing changes there.

Two calls to CreateTaskStatusAsync pass $"" as the description: one for OperationsDeleteJob and one for RemoveOperationsFromStatistictsJob. An interpolated string with no holes is just the empty string, so plain "" is equivalent and stops a reader from looking for a missing placeholder. The other arguments stay as they are: the tenant id with "0", and the alert id with "1".

In the opinion flow, `oo` holds the AlertOriginOperation that is built and then authorized through AuthorizeOperationalAlertAsync. Its OriginOperationId is then set as the OriginOperationIdsArgName parameter of the queued job. I will rename it to originOperation in all three places. The companion RemoveOperationsFromStatistictsJob uses the same `oo` name, including inside a comment, so it gets the same rename. The comment is rewrapped to mention originOperation. That job, and the other job that fires a progress CarrierEventArgs, call the event `args2`, which is easy to confuse with the job's `args`. I will rename it to progressEvent in both.

While in this area I also want two more small fixes. The paging query indexes dmlOperation.Select with the literal "Select". It should use sos_Operation.Select in both the order-by and offset calls, so the key has one source. I still need to check that this member holds the same key. The SosOperationFilter summary says the person and type criteria "exclude" operations with those values. That contradicts how the filter is described as selecting operations, so it should say they keep them. That is a documentation fix only.

Nothing here should change behaviour, so tests should pin down the current outputs. Cambio must resolve to OperationsServiceSos and Psp to PspOperationsService. An unknown business name must still throw. The opinion flow must create its task status with an empty description, the alert id and "1". The queued job must receive the authorized operation's OriginOperationId and the input opinion. For the paging query, a sorted, offset listing should return the same page as before.